Two fields in this form have unreadable names. One is the dataset holding the pickup/drop route data. The other is the boolean that is cleared and set around each programmatic combo box selection. Anyone reading the binding and selection logic has to work out what each one means from the context every time. The pairing rule around SelectedValue assignments is easy to break when the field's role is not obvious. Both should have names that say what they hold, with no change in behaviour.

The dataset field is filled one of two ways. It is either decrypted from ITSDatabase.RTPickUpDroppt on each call, or it is a Copy of ITSDatabase.ds_RTPickUpDrop. Its Tables[0] then feeds the trip list. FillCustomcontrols also clones several of its tables by AppDefine table names. I am naming it rtPickUpDropData after that source. The boolean is set to false before each cmbFromCity or cmbToCity SelectedValue assignment and to true right after. It is also used the same way around the DataSource rebinding of cmbFromCity. The comments already call it the flag that code checks to skip selection changes raised by rebinding, so Is_Binding fits. An alternative would be to wrap the guarded assignments in a helper, but that changes structure and ordering. The comments stress keeping the false/true pairing, and a pure rename keeps every site exactly where it is.

This is a rename only, so the field declarations and every reference across the partial class files have to change together. The other files already touch the same pairing sites and FillCustomcontrols, and the whole project still needs to be searched for leftovers. I also need to look at the event handlers that read the flag, probably cmbFromCity_SelectedIndexChanged and its To-city counterpart. Designer or reflection-based string references would not be caught by the compiler, so those need a check too. A test should confirm that selecting the last From and To cities after loading still calls the handler once and fills the To-city list as before.